Labels made through the CreateLabel overload that takes a RaptorAlignment show their text right-aligned in the label's box when TOP_RIGHT is passed. The text then sits away from where the caller's coordinates put it. The text should always start at the label's left edge.

Today the alignment overload of CreateLabel builds the label through the overload that takes a tab index, passing 0. It then sets TextAlign to foAlignment cast to ContentAlignment. With TOP_RIGHT and a foSize wider than the text, the text is pushed to the right of the box. The callers compute foPoint as if the text begins at the left edge, so those labels drift. I could change each caller's coordinates or sizes to suit right alignment. It is simpler and more consistent to stop applying the alignment and return the label exactly as the tab-index overload makes it.

I keep the signature, so callers still compile and can keep passing the value to describe placement. RaptorAlignment's comment should say the label does not act on it. Its members should no longer be tied to ContentAlignment, so nothing casts them again. Any caller that really relied on right-aligned text still needs a look. A test should check that labels made with TOP_LEFT and with TOP_RIGHT get the same TextAlign as the tab-index overload gives.